The stock tests do not cover two behaviours that users rely on. First, a material with an auxiliary unit and conversion factor should keep its stock in both the main unit and the auxiliary unit through an inbound, an outbound and a reversal of that outbound. Second, once a blue bill has been red-washed, it must stay locked against unconfirming even after the red bill is unconfirmed, until the red bill is deleted. After that, unconfirming the blue bill must restore stock and clear the source document's fetched quantity. This applies to both inbound and requisition-fetch bills. These need regression coverage.

The existing tests exercise confirming, unconfirming and red-washing bills, but only for materials in their main unit. Nothing checks the path where a material has an auxiliary unit. I want a test that sets ASSUNIT and CONV on a fresh material through a direct update of WM_MATCODE, then posts lines with UNITFLAG 0 so the quantity N is in the auxiliary unit. With CONV at 10, an inbound of 30 at price 2 and money 60 should show up in StockRow as 3 main units, money 60 and unit price 20. WM_MATSTOCK's N0 column should still hold 30 in the auxiliary unit. This pins down both the division by the factor and the price recomputed per main unit.

For the outbound I take 5 auxiliary units at money 10. That should leave 2.5 main units, money 50 and price 20. I check N0 on WM_MATSTOCKDETAIL rather than WM_MATSTOCK so the detail table is covered too, and expect 25. Then I unconfirm the outbound and expect StockRow back at 3|60|20. That shows the reversal restores the auxiliary-driven amounts symmetrically. I only re-check StockRow after the undo, not N0, to keep the assertion focused. I use the Ok2 helper for the outbound because I need its GUID for Undo.

The red-wash inbound test currently asserts "单据已被引用，不能取消确认。" on the blue bill while the red bill is still confirmed. That is the least interesting moment, because the red bill obviously references the blue one then. What matters more is what happens after Undo(11, red). The red bill is unconfirmed but still exists, and the blue bill should stay referenced. So I move the assertion after the red undo and the RUBRICN1/RUBRICMONEY reset check, and note in a comment that the lock lasts until deletion.

Then I delete the red bill through Proxy.Delete with BILLTYPE 11 and its GUID, and unconfirm the blue bill. Stock should fall to 5|30|6, leaving only the separate ST-RED-MORE inbound. FN1 on the arrival order detail row should go back to 0, so the fetched quantity on the source document is reversed too. The final GetFetchBillForRedWash check that no rows remain stays at the end, and should still hold once the blue bill is gone.

The fetch red-wash test needs the same sequence for bill type 20. I capture the red bill with Ok2 instead of Ok so I have its GUID. After the failing over-quantity red attempt, I assert the fetch bill cannot be unconfirmed. Then I unconfirm and delete the red bill and unconfirm the fetch. Stock should return to 20|130|6.5 and the requisition detail's FN1 to 0. Here I don't re-check the lock between undoing and deleting the red bill, because the inbound test already pins that rule down.

One edge case to watch is that the delete payload uses the plain Data envelope with BILLTYPE and GUID. I should confirm that matches what Proxy.Delete expects for both types. It should also be checked that deleting an unconfirmed red bill really releases the reference, rather than the reference being cleared at unconfirm time. If that assumption is wrong, the relocated assertion will show it. No production code is meant to change here; these are regression tests.